After a swap that makes no line, the two pieces animate back to where they started. The board starts taking input again as soon as the swap-back begins, before the pieces have returned to their cells. A player who drags quickly can start a new move while the returning pieces are still sliding and out of position, and the board can end up visually or logically misaligned. The board should accept input again only when every piece is sitting exactly in its cell. A regression test should confirm this frame by frame.

In the grid's update, the SWAPPINGBACK branch calls SetState(MatchThreeState.IDLE) at once, on the first tick it runs. It does not check whether the two pieces in _lastMove have finished animating home. So the grid reports IDLE, and takes drags, while those sprites are still moving. I want the transition gated: stay in SWAPPINGBACK until both objects that _gridObjectCollection returns for _lastMove.Item1 and _lastMove.Item2 report SpriteObjectState.IDLE. The branch is re-entered every frame, so it moves to IDLE on the first frame both have settled.

I could add a timer matching the animation length, but that duplicates a tuning value and breaks if the tween speed changes. Checking the sprites' own state follows what the animation actually does. Only the two swapped pieces move during a swap-back, so checking those two should be enough. The REFILLING path is a separate concern and I leave it alone.

The test needs finer control than the current Swap helper gives, because it always appends "wait 2" and by then everything has settled. I'll give Swap an optional trailing command that defaults to "wait 2", so existing callers keep their behaviour. The new test can then pass an empty string and step the session itself. It does a non-matching swap on a started session, then steps 60 frames of about 1/60 s each. On every frame where grid.GetState() is IDLE, it parses each cell line from s.Show() and asserts its position equals the layout formula Swap uses: x = 600 + (col-1)*75 and y = 525 - (row-1)*75. Frames where the grid is not idle are skipped. This pins down the invariant itself: whenever input is open, nothing is out of place.